The button-tracking flag in the touch and mouse input scripts is named mouseMoveOut. That name says the opposite of what the flag means. It is true while a press has landed on a button and is still on it. It turns false once the pointer drags off the button or the press is released. Anyone reading the press/drag/release logic is misled by it. The local variables holding the button component are also named M, which tells the reader nothing. These names should be made to read correctly, consistently across the input scripts, with no change in behaviour.

In TutoTouch the flag follows a button press through three events. On MouseDown, if it is false it takes the result of TouchEvent(). That result is true when the raycast hits a collider tagged BtnOver, BtnOverNS or BtnNoOver. On MouseDrag, while the flag is true, it takes the result of DragEvent(). That returns false once the pointer leaves the collider, and for a BtnOver button it also puts back the basic image first. On MouseUp, while the flag is true, BtnExecution() runs and the flag is reset. So the flag really means "a press is currently on a button". Calling it mouseMoveOut states the inverse, and a reader can easily flip the logic in their head when changing it.

I'm renaming the field to pressOnButton rather than inverting its value. Inverting would mean negating every check and every assignment from TouchEvent and DragEvent, and that invites a mistake in a change meant to be behaviour-free. With the rename, every read and write keeps its exact form, and the new name matches what the value already holds. In the same file, the local M in the BtnOver, BtnOverNS and BtnNoOver branches becomes buttonScript. Each branch declares its own local inside its own block, so reusing the same name in each branch causes no clash.

The same flag name appears in PlayUI, MouseBtnAction and MouseBtnTitleAction, and they need the identical rename so the project uses one meaning everywhere. PlayUI also mentions the flag in its summary comment on dragID, and MouseBtnAction and MouseBtnTitleAction mention it in inline comments. Those comments must follow the rename too, or they end up naming a field that no longer exists. While I'm in those files there are a couple of similar clarity fixes. In PlayUI there is a redundant val2 copy of nowPosition in the swipe-distance calculation, which can go. In MouseBtnTitleAction the local named gameObject holds the chosen stage anchor and reads better as anchor. Every field is private, so nothing outside these classes should be able to refer to them. I'll still search the project for any remaining mouseMoveOut text, for example in serialized data or other comments, to be sure.

The edge cases are about keeping the current flow exactly as it is. In TutoTouch a second MouseDown while the flag is already true must not call TouchEvent again. A drag off a BtnOver button must still reset its image. A release after dragging off must not execute anything. In PlayUI, the guard that only a press missing every button starts a swipe depends on the flag staying false after a miss. The rename leaves that logic as it is.

Since no behaviour changes, the tests are about equivalence. Pressing and releasing on each of the three button tags should run Execution once. Pressing, dragging off and releasing should run nothing. In PlayUI, a press on a button should never set dragOn, while a press that hits no button should when time is not fixed.